The main menu still reaches the beam's colour through the old `renderer` shortcut on `msBeam`. That shortcut is probably obsolete in the engine version we now build against, so this code breaks or warns. Yet the fade's end checks already read `msBeam.material`. The beam should fade in from fully transparent on open and fade out on close, exactly as it does now, with nothing in this file relying on that shortcut. While here, the sound-toggle handlers in the main and paused menus should state their boolean plainly.

Today `msBeam`'s colour is handled in three places. Setup clears alpha to 0 before `StartFadeIn`. The fade-in step moves alpha toward 1 by `Time.deltaTime/_fFadeInTime`, and the fade-out step moves it toward 0 by `Time.deltaTime/_fFadeOutTime`. Each of these writes through `msBeam.renderer.material.color`, and the two fade steps also read through it. The checks that end each fade already read `msBeam.material.color.a`. So the code already reaches the material two ways, and the `renderer` route is the one that probably no longer holds up. The cleanest fix is to use `msBeam.material` everywhere. That matches the end checks and keeps reads and writes on the same object.

I do not want to cache the material in a field or switch to `sharedMaterial`. A shared material would tint every object that uses it. A cached one could go stale if the beam's material is swapped. One thing needs a look: whether `material` on this component returns the same per-instance material that `renderer.material` did. I believe it does, but it is what keeps the equality-based end of each fade working. `MoveTowards` lands exactly on its target, so `== 1` and `== 0` still end the fades. A zero `_fFadeInTime` or `_fFadeOutTime` would still divide by zero, and that is outside this change.

Separately, `pStrName == "SoundOn"?true:false` is just the comparison itself, so I reduce it to that. The same line sits in `PausedSceneHandler`, and I change both to keep them alike. A test should pin down three things. Alpha starts at 0 and reaches exactly 1 after the fade-in time, which clears the fade-in flag. Fade-out reaches 0 and clears `mbFadeOut`. "SoundOn" sets sound on, and any other name sets it off.